The DravaFen feature files under DravaFen.Features.Data and Edge still import namespaces they no longer use, among them the ONVIF device manager and the SQLite and Data helpers. They also lack the MVVM Light base namespace their view-model code relies on. The imports should be cleaned up so these files reference only what they actually use and build cleanly against the MVVM Light base types.

This file in DravaFen.Features.Data still imports Embedded.OnvifDeviceManager and SoldeNia.Core.Desktop.SQLite, though the class probably no longer uses either one. It does not import GalaSoft.MvvmLight, which is where ObservableObject, ViewModelBase and the Set and RaisePropertyChanged helpers live. Only GalaSoft.MvvmLight.CommandWpf is imported today. Several sibling Edge files have the same pattern and need the same treatment. In one of them, a PropertChanged handler passes the event on through an overload that probably does not resolve, and it should call RaisePropertyChanged(e.PropertyName) instead.

I want to remove only the usings that are stale and add the MvvmLight base namespace. I will not fully qualify the base type. That keeps each file consistent with the others, which import GalaSoft.MvvmLight after their other usings. A quick grep for ONVIF and SQLite types in each file should confirm nothing still depends on those namespaces. The check that matters is a clean build of the whole project, not a unit test.